The task filter only shows a flat list of Quadri tasks, each with a drawing count. Users need the real task hierarchy, with each task's child tasks nested under it, so they can pick the right design task for import or export. The filter also needs each node to know its children, its ancestors, and whether it has children.

Right now `Initialize` in `TaskWrapperVM` only sets `ItemCount` from `Task.Drawings`, treating a null sequence as zero. It never builds child nodes, so the tree has nothing below the top level. The filter control wants to mark parent nodes and walk their subtrees through `Children` and `HasChild`, and the checked-state handling needs a node's ancestors. None of these exist on the view model yet.

I'll have `Initialize` add one `TaskWrapperVM` per entry in `Task.ChildTaskWrapper` to `_items`. That builds the whole subtree recursively through the constructor. It also sets `_header` from `Task.Parent?.Name`, which is null for a task without a parent. I should confirm that this is the name the node is meant to show. `Children` is derived from `Items` rather than kept as a second list, so it can't drift. `Parents()` uses the base `GetParentItems()`, nearest first. `HasChild` is a plain settable flag that the filter control sets. I should check whether `ChildTaskWrapper` can be null, and whether anything still reads `ItemCount` now that it isn't set. Tests should check that nested tasks produce matching nested `Children`, that leaf nodes have an empty list, and that `Parents()` returns ancestors nearest first.